ActorManager sizes its per-group actor counts and loops over player groups with a hard-coded 13. If the number of player groups changes elsewhere, these counts and the enemy total silently go wrong or index out of range. The group count should come from one shared definition.

Today the constructor allocates actorCount as an int array of 13 and zeroes it with a loop bounded by 13. GetEnemyCount walks the same 13 slots and skips the one matching myPlayerGroup. The 13 is a magic number that has to agree with however many player groups actually exist. Nothing ties it to that definition, so adding or removing a group would leave this class out of step without any error at compile time. I'd rather point both places at ActionBase.MAX_PLAYER_GROUP, which probably already expresses that limit. I need to confirm that its value is 13, so behavior stays the same. I'm not adding a local constant here, because that would just be a second copy to drift.

Other uses of 13 in this class, or code that indexes actorCount by a cast of the player group, are worth a quick scan. That code has to stay below the shared maximum. A test should check that the array length equals ActionBase.MAX_PLAYER_GROUP. It should also check that GetEnemyCount sums every group except myPlayerGroup.